The collectable-counting loops in ProgressionManager wrap LEVEL_COUNT in redundant parentheses. This is a small readability cleanup: the loops should read plainly, and the totals returned by both counting methods must stay exactly the same, so no scoring or purchase logic shifts.

GetCollectableCount and GetCollectableCountWithoutBought each reset count to zero and then loop i from 0 while i is less than (LEVEL_COUNT), adding levelDataList[i].Count() on each pass. GetCollectableCount then also adds moneyData.FuelMoney. The parentheses around LEVEL_COUNT do nothing. They make a reader wonder whether an expression was once there or whether the bound is meant to differ, so I am dropping them and keeping a strict less-than against the same constant. Behaviour is identical: same start, same bound, same comparison, same accumulation.

I am keeping the separate shared count and i fields and not merging the two methods. That would be a larger refactor, beyond a tidy-up. A LevelData state setter is also being simplified alongside this, but it is independent. No new test is needed. A check that the two counts differ by exactly the FuelMoney value would still pin the behaviour down.